In the bill payments list, scrolling quickly sometimes puts the wrong image or barcode on a row. Recycled rows briefly show, or keep, a bitmap that belongs to another bill payment. Each row should show only the image for the item it currently displays.

The bind method in the recycler adapter is async. It awaits ImageDownloadHelper.GetObjectFromDatabase for the item's ImageUrl and then decodes and sets the bitmap on viewHolder.BillPaymentImage. Further down, inside a callback, it decodes BillPaymentImageBarcode and sets that as well. While the await or the callback is pending, RecyclerView can recycle the same holder for a different position. The late result then overwrites the newer row's image. Nothing ties a completed load to the binding that started it.

I plan to stamp the image view's Tag with the position string at the start of binding. After the await, if the Tag no longer matches, I return before touching the view. In the barcode callback, I only call SetImageBitmap when the Tag still equals position. I prefer this to cancelling the pending loads because it is local and cheap. One edge case is when a holder is rebound to the same position: its stale result would still pass the check, but that result is correct data for that row anyway. A test should bind one holder to two positions in quick succession and check that only the second position's image ends up set.